Two local variable names in the battle AI code describe the wrong thing. The flag checked before taking the tower decision path reads as "includes a tower", but it actually means every acting army is a tower. The camp-cell scoring helper accumulates distances into a variable called "damage". Both names mislead readers. They should say what the values are, with behaviour left exactly as it is.

In the decision entry point, `IncludeTower` starts at 1. It drops to 0 as soon as any army in `actionArmy` has an `army_type` other than 7, and only when it stays 1 does the code call `Tower(actionArmy[0], hexMap)`. The comment above the loop already says it checks whether all of them are towers. So the name suggests "at least one tower" when the logic means "all towers", and someone could easily "fix" the loop wrongly. I'm renaming it to `AllTowers`. I'm keeping the int 1/0 form rather than switching to a bool, so this stays a pure rename with no chance of changing behaviour.

In the cell scoring function, the float named `damage` sums `CostCalc.GetDistanceInDis` from each of `allMyArmy` and from `city` to the candidate cell. It is then used as a divisor in the returned score. It is a total distance, so `distance` is the honest name. The formula stays the same, including its integer division in `(cost - 1) / army.CurMotion` and the possibility that the sum is zero. I'm only changing identifiers. Both variables are locals, so no other code needs updating. A test or quick check only needs to confirm that the tower path and the cell scores are identical before and after.